Searching agendas (and likewise groups, tasks, users and other filtered lists) fails when the name has accented letters. Typing "musica" does not find "Modelo de música", and typing an accented filter can miss names in some cases. Accents should be ignored on both sides of the search, so that Spanish users find items however they type them.

Right now the agenda list, in both landscape and portrait, keeps an agenda when TextoFiltro is empty or when a._Nombre.ToLower() contains TextoFiltro. From the base class, TextoFiltro is lowercased and has its accents removed. The name, though, is only lowercased. So "música" never contains "musica", and accented names drop out of any search that touches the accented letter. The fix is to apply the same normalisation to the name that the filter already gets. I'll call the existing QuitarTildes on the lowercased name. That is simpler and more consistent than inventing a separate comparison routine or lowering the filter differently.

QuitarTildes is currently private in the base class, so it needs to become protected before this list and the others can call it. The same one-line change has to go into the groups, tasks, users (name plus surname), and generic record filters, and the stale comments need updating. The tests should pin down two cases: an unaccented query like "acuatico" matches "Parque acuático", and a query with ñ such as "mañ" finds "Mañanas" and excludes "Tardes". That second case probably depends on how QuitarTildes treats ñ, which needs a look.